When a driver finalizes a task message on the device and attaches notes, the server keeps the message with its final state but loses the notes. The stored message should carry the driver's closing notes, so that whoever reads the finalized task can see them.

Today the test sends TaskMessageAdded followed by TaskMessageFinalized with only a taskId and state 9. It asserts that the stored UserMessages text is "Llamar al cliente|||9|", with nothing after the last pipe. That last field looks like it is meant for the closing text, and the server probably fills it only from fields it already knows about. The test never sends notes, so it never checks whether they come through. I want the finalize operation to carry notes, and the server handling for TaskMessageFinalized probably needs a look so that it writes them into that trailing slot.

I'm extending the existing test rather than adding a separate one. The flow is the same, and one assertion on the full text string, "Llamar al cliente|||9|Llamado a las 10", pins down both the state and the notes in their positions. The check that the finalized message no longer shows up in NewMessages stays as it is. Finalizing without notes should probably still produce an empty trailing field, but this test no longer covers that case.